In the random shop manager, GetItemSellInfos builds the shop's item list in a local array named tempInfoInfo. The name looks like a typo and says nothing about what the array holds. Anyone reading the method has to work out that it is the array of ItemSellInfo entries that gets filled, saved to PlayerPrefs and returned. This is part of a wider cleanup of confusing local names across the UI and game managers. The method should read clearly, with the array named after what it holds. Shop behaviour must not change: the same ids, counts, sell-out flags and saved keys.

GetItemSellInfos allocates an array of ShopItemCount ItemSellInfo objects in a local called tempInfoInfo. When IsNeedUpdate() is true, it fills each slot with a random Id (1000 plus a random value drawn from PartStuffArray's range), a random SellCount, and IsSellOut false. It writes each value to PlayerPrefs under keys like "RandomShop_Item_N_ID" and sets LastUpdateHour. Otherwise it reads those same keys back, falling back to 1001, 1 and "False" when a key was never written. Both paths return the array.

The problem is only the name. "tempInfoInfo" repeats itself and hides what it is, while the type in the same declaration is ItemSellInfo. I'll rename it to tempItemSellInfo, which matches the type and keeps the temp prefix the method already uses for tempInt and tempSellCount. I could drop the prefix or call it something like result, but keeping the local style makes the change smaller and easier to review. I'm not restructuring the method in the same pass, for example by pulling out the key-building strings or moving the LastUpdateHour assignment out of the loop. Mixing behaviour edits into a rename would make it harder to trust.

The variable is a local, so every use is inside this method. These are the declaration, the assignments and PlayerPrefs calls in both branches, and the return. Each one has to change together, or the file won't compile, and the compiler will catch any I miss. The PlayerPrefs key strings and default values must stay exactly as they are. Saved shop state already on players' devices depends on those keys, and a careless find-and-replace must not touch string literals. None of the keys contain the old name, so that risk is low, but I'll check.

Other files in this cleanup get similar renames: cost and have counts in the weapon upgrade manager, the selected stage number in the level list manager, award item ids in LevelManager, and a weapon-name local. The stage field in the level list manager is a public static, so anything outside that class that sets it before the panel is enabled probably needs updating and should be searched for. For this method, nothing outside it can refer to the local, so no callers change.

There's no new behaviour here for a test to cover. The useful check is that GetItemSellInfos still returns ShopItemCount entries. After a refresh, the stored PlayerPrefs values should match the returned ids, sell counts and sell-out flags. On a non-refresh call, it should read back the same values, or the defaults 1001, 1 and false when nothing was stored. Running that before and after the rename should give identical results.